The driver code carries redundant casts: a byte cast to byte before encoding, byte parameters recast to byte, and array lengths cast to int though Length is already int. They add noise, trigger analyzer warnings and suggest to readers that some conversion matters when it does not. These casts should go, with behaviour unchanged.

In the MicontBus ASCII framing code, the loop over buffer already yields a byte b, yet passes (byte)b to AddEncodedByte. Inside AddEncodedByte the byte parameter sourceNum is copied into num through another (byte) cast. On decode, the result array is sized with (int)framePDU.Length / 2, and Length is already int. None of these casts changes a value, so removing them only clears noise. The nibble split into hi and low, and the integer division for the decoded buffer size, behave the same afterwards. I could also fold num into sourceNum directly, but keeping the local keeps this a pure cast cleanup.

The same pattern shows up in another driver file: (int) on RequestData.Length in a comparison loop, on values.Length and subValues.Length, and on ResponseData.Length. I clean those in the same pass, and other files probably need a look too. There is no new behaviour to test. Round-trip encode/decode tests over all byte values 0x00 to 0xFF, including odd-length frames where the division truncates, should still pass unchanged.